Dialogue lines with a PAUSETIMER tag, such as a decimal like "1.5", fail to pause, or pause for the wrong time, when the player's system locale uses a comma as the decimal separator. Pause tags should mean the same thing on every locale. Separately, the conversation should stop listening for option changes once it is destroyed.

When a tag starts with "PAUSETIMER:", InkConversation takes the substring after it and calls float.TryParse on it with no culture. That parse uses the current thread culture. Ink scripts are written with '.' as the decimal point, so on a German or French system "1.5" can fail, and then pauseTimer.Set never runs, or it can come out as a very different number. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, which reads the tag the same way everywhere. I'm keeping the TryParse fall-through, so a malformed value still skips the pause. A test should set a comma-decimal culture and check that "PAUSETIMER:1.5" sets 1.5. Other tag parsers elsewhere probably need the same look.

OnDestroy doesn't unsubscribe from Options.OnOptionChanged right now. That probably leaves the static event holding destroyed instances and calling into them. So I'm removing the handler there, alongside the existing currentConversation reset.